If the UI thread of the UiThread test helper fails while creating its control, the test run does not stop. The exception is lost on the background thread and the run hangs waiting on a UI thread that never comes up. The start error should surface right away on the calling thread, with its original stack trace, so the failure is visible and diagnosable.

Today the setup starts an STA background thread that creates a Control, forces its Handle, sets the ready event and then calls Application.Run. If New Control, CreateControl or Handle throws, ready.Set is never reached, so ready.WaitOne on the caller blocks forever. The exception is also unobserved by the caller, because it is thrown on a separate thread. The effect is a hung test run with no message. I'm wrapping the creation in Try/Catch and storing the exception in a local. ready is then set in every case, and Application.Run is skipped when creation failed, since there is no control to marshal to. After WaitOne, the caller rethrows through ExceptionDispatchInfo.Capture(...).Throw. Throwing a new exception or using Throw ex would lose the UI thread's original stack, and that is what I need in order to diagnose the failure.

The field ctl may stay Nothing on failure, but we throw before Run uses it. A test should force control creation to fail and assert that the constructor throws the same exception promptly instead of blocking. The Form1 exit paths that hide NotifyIcon1 before exiting are probably there to keep stale tray icons from building up across test runs.